In the geo lookup, the completion callback for a rule refresh is set up in a roundabout way. A local is assigned null and then filled in through a null check that is always true. This makes the flow harder to follow. The callback should simply be declared where it is used, with unchanged behaviour.

Right now the method reads `_geo_server`, `_geo_reg` and `_geo_keys` from storage and declares `onUpdateGeoCompleted` as null. Inside the refresh branch it assigns the delegate only if that local is still null. The local is fresh on every call and nothing sets it in between, so the check always passes and does nothing except suggest caching that never happens. A reader could think the callback is reused across calls or across the recursive call made after a successful update. It is not.

I'll declare `onUpdateGeoCompleted` inside the refresh branch and assign the delegate directly. It is only needed there, so narrowing its scope is clearer than keeping the outer variable. I'd probably have to look at whether anything after the branch reads it, but moving the declaration would fail to compile if something did. Behaviour stays the same. `firstLocate` is still cleared before the refresh, so the recursive call still goes to the download branch. Existing tests for the first call and the recursion should still pass unchanged.